The battle test scene window and the ragdoll showcase scene window are never created when the game loads, so there is nothing to open when developers want to use these test scenes. Both should be ready after loading, like the other game windows.

During loading, LoadManager creates each game window in turn through WindowManager.CreateWindow and bumps _data.ProgressValue along the way. The battle settlement window comes just before the quest-completed tooltip. BattleTestUILogic and RagdollShowSceneUILogic are never created in that sequence, so their windows probably never get instantiated and can't be shown. I'll create both right after the battle settlement window, since they are battle-related test scenes.

Most calls here pass literal prefab paths and names. For these two I'll use WindowPath.BATTLETEST / WindowDef.BattleTest and WindowPath.RAGDOLLSHOWSCENE / WindowDef.RagdollShowScene. I still need to check that those constants exist and point at real prefabs. I'm not adding a progress increment for them, so the progress total stays as it is. A check should confirm that loading finishes and that both windows can then be looked up and opened.